Saving an existing advert from the edit form always tries to insert it as a new record under its existing ID, so edits fail or are not saved. Saving an advert that is already stored should update it, and saving a new advert should still create it.

The save handler in the advert page always calls ad.Add with AdID, the image URL, the selected order number from rblOrderNo, the name, the language flag and the department ID. It goes back to list mode only when that call returns true. When the page is in edit mode, AdID belongs to a record that already exists, so the Add call is the wrong operation. It probably fails on the key or creates a duplicate instead of changing the stored row.

I plan to check existence with ad.Load(AdID) and then call Update or Add with the same arguments. I prefer this to tracking the page mode because it depends on what is actually stored, not on UI state. It also keeps one success check that leads to ControlUI(EnumPageMode.List). Update's signature and return value still need a look so they match Add's. A test should check three things: editing changes the existing advert's fields without adding a row, a new ID still inserts, and a failed Update keeps the form open.